The FrmAdd tests in ConfigToolTests have two problems. Work that FrmMask's BackgroundWorker posts back to the window does not run on the window's thread the way it does in the real program, so the tests do not match real behaviour. The temporary folder the tests seed is also never deleted. The tests should behave like the program does and clean up the folder when they finish.

The helper that drives a form runs a Timer and then pumps the window's messages inside a try/finally that disposes the timer. It never sets a SynchronizationContext. That means a BackgroundWorker inside FrmMask has nowhere to marshal its completion and progress callbacks. They probably end up on thread-pool threads and touch controls off the UI thread, which is not what happens in the application. I'll save the current context, install a WindowsFormsSynchronizationContext just before the message loop, and put the saved one back in the finally so that later tests on the same thread are unaffected. I'm doing it this way instead of running through Application.Run because the helper already pumps messages itself, and installing the context directly changes the least. A test should check that FrmMask's completion work actually runs on the window thread.

The other problem is Temp, a static path made unique with a GUID. Each instance's Dispose runs once per test, so it can't remove a folder that every test shares. A class fixture that implements IDisposable runs its Dispose once, after the last test in the class. So I'll nest a small TempFolder class that deletes Temp recursively and declare IClassFixture on the test class.